The shared generic list type still carries the opaque name `zQuZ`. It is used across many classes, so readers cannot tell what it is. Give it a readable name across the whole codebase, and keep behaviour exactly the same, so the code is easier to follow and maintain.

In zHyZ, the `codePages` and `fontLinks` fields are declared and initialised as `zQuZ<CodePage>` and `zQuZ<FontLink>`. The same generic list shows up everywhere else: as the base of OZCVector, zOxZ, zZuZ and CharList, in a using alias for PGElementQueue, and in method signatures such as `getKeys`, `Wrap` and `getDataSets`. The name says nothing about what the type is. Judging from its callers, which use `get`, `length`, `toArray` and `SetCount`, it is simply a list. I rename it to `OZList` rather than adding a wrapper or alias. An alias would leave two names for one type, and this should be a pure rename with no change in behaviour.

Because the type turns up in base classes, aliases, overrides and public signatures, every reference in the project has to move at the same time, including the class definition itself, which I still need to look at. An override such as `getDataSets` must match its base declaration exactly, or the build breaks. The only real test here is that the whole solution compiles with no remaining reference to `zQuZ`. Existing tests should then pass unchanged.